The search-box handlers that jump to the first matching list entry hold their query results in a variable called `_qres`, with a lambda parameter called `i`. These names say nothing about what they hold. They should read clearly. The handler is repeated across many editor forms, so the new names should be the same in every copy, and behaviour must not change.

At present the handler reads `input_searchBox.Text`. If the text is empty and the list has items, it selects index 0. It then filters `list_charMaps.Items` with a case-insensitive `Contains` and keeps the result in `_qres`. When anything matches, it takes the index of the first match and selects it. When nothing matches, `itemToFollow` stays at -1 and the selection is left alone. That logic is fine. The trouble is that `_qres` and `i` are unclear names, and `i` looks like a loop index even though it holds a string. I will rename them to `matches` and `item`.

The same pattern is copied into several other forms that search lists such as `list_GFXEntries`, `list_profiles`, `list_faceTextures`, `list_arenaProfiles` and `list_propsAssetMappings`. I will rename it the same way everywhere, so the copies still read alike. One copy has a comment between the two lines, and I leave that comment in place. This is a rename only, so the filter, the empty-query check and the -1 sentinel all stay exactly as they are. A test only needs to confirm that typing a substring still selects the first case-insensitive match, and that a query with no match keeps the current selection.